This part of the Service1 document processing uses a bare File name that can clash with another type, and template matching doesn't look templates up the way the template manager expects. The service should compile, find each template's details by its id, and keep deleting the metadata file after the PDF is moved.

Right now the loop over AllTemplates.ResultMessages asks TemplateManagerRoutines.GetTemplateDetails for each template with the lookup mode "ByID". The template manager probably expects the key "id" for a lookup by identifier. With the wrong key, the details may never resolve, and the HeaderText similarity check would then compare against nothing useful. I'll change the key to "id" and leave the 0.01 threshold alone. I still need to check GetTemplateDetails to confirm which key strings it accepts.

The bare File.Delete(FieldValue) call is the other problem. Within Service1, the name File can clash with another type, and a File_AltObject in an objects namespace appears elsewhere in the class. Other Service1 files use the bare name Guid in the same way. Writing System.IO.File.Delete settles it without touching the imports.

Other uses of the bare name File in this file still need a look. A test should show that a template is found by id, and that the metadata file is gone after the MoveFile.